When an administrator saves an Active Directory or LDAP directory definition, any non-ASCII characters in the password (accented letters, for example) are silently replaced before storage. Directory logins with such passwords then fail. Passwords entered in the configuration page should be stored with every character intact.

Today, when the password textbox is visible, both the AD and LDAP definition builders take the trimmed text from uxTextBox_Password or uxTextBox_LdapPassword. They turn it into bytes with Encoding.ASCII and store the Base64 of those bytes in the definition's Password. ASCII encoding turns every character above 127 into a question mark, so "pässword" is saved as "p?ssword". The stored value is wrong from the moment it is written, and nothing flags it. The fix is to encode with UTF-8 in both places. For pure ASCII input UTF-8 gives the same bytes, so passwords saved before the fix still decode to the same value.

Whatever reads Password back and decodes the Base64 probably also uses ASCII. That code still needs a look so it decodes as UTF-8, or the gain is lost on read. A test should round-trip a password with non-ASCII characters through the AD path and the LDAP path and get back the exact string. It should also confirm that an ASCII-only password gives the same Base64 as before.